When a chart grid fills its collection from measurement/target tuples, the "show target" setting has to be respected. With it on, each target should appear as its own row ahead of its measurements, so the highlighted first row is the target. With it off, targets show only as columns. Selection must map to measurement rows only, never to target rows.

The grid view model fills CollectionAttributeContext from MeasurementsTargetTuple objects. Each tuple carries its TargetAttributeContexts and its EntitiesWithAttributeContexts. Two things are needed. When AttributeSelectionSettings.ShowTarget is on, the target contexts must be added as rows before the measurement rows, because the grid highlights the first row and that row should be the target. When the setting is off, no target rows are added, and the target values reach the grid as columns through the linked target context. I'll put this in one private per-tuple helper so the ordering rule lives in one place instead of being repeated at each call site.

For selection mapping, only measurement entities go into the entities list. Target contexts are added to the collection but never to entities, which keeps the selection events from pointing at a target. The measurement's AttributeContext has to be cast to AttributeContext for AddContext. AttributeContext also becomes an IEntity<Guid>, which the UI uses. A test should check, with ShowTarget on and off, both the row order and that entities holds exactly the measurement rows.